The error-message window's code carries a lot of needless ceremony. Temporaries get named and then used once: a Process called "explorer" that is really the current process, registry key and subkey locals, a BitmapSource built only to set the icon. There is also a "? true : false" on a comparison that is already a bool. The argument parser keeps a result variable that never changes. All of this makes the code harder to read and misleads readers. I want it tidied so that it reads directly, with no change to behaviour: same exits, same icons, same dark-mode detection, same parsing results.

Right now the window's startup path calls GetDynamicDisplayInfo and later checks displayApp. Each time one comes back empty, it puts Process.GetCurrentProcess() into a local named explorer and calls Kill on it, then returns. The name is wrong. It is this process, not Explorer, and a reader could easily think the code is killing the shell. The local does nothing, so I'll call Kill on the result directly. The process being killed and the return that follows stay exactly as they are.

IsDarkModeTheme assigns Registry.CurrentUser and the Personalize subkey path to _baseRegistryKey and _subKey, with leading underscores that look like field names. Then it opens the subkey. I'll fold that into one OpenSubKey call on Registry.CurrentUser with the same literal path. The null check on rk stays, and so does the value interpretation that follows it. That interpretation is what decides dark versus light, so I'm not touching it.

The five message setters (file-not-found, signature mismatch, trusted installer mismatch, hash mismatch, content mismatch) each build a BitmapSource named myIcon from a SystemIcons handle and then assign it to Icon.Source. I'll assign the CreateBitmapSourceFromHIcon result straight to Icon.Source. I have to keep the per-type icon exactly as it is: Information for the missing file, Warning for the hash mismatch, Error for the other three. The existing comment states that mapping, so a copy-paste slip here would be easy to notice but I should still watch for it. I did think about pulling the five setters into one shared helper, since they differ only in strings and icon. But that is a bigger restructuring than this cleanup calls for, so I'm leaving their shape alone.

The install-status check ends with a ternary that turns emInstallStatus == InstallStatus.YES into true or false. The comparison is already the answer, so I'll return it as it is. This is purely a matter of expression.

The command-line parser in the other file has the same pattern. Parse declares bRet as true, never reassigns it, and returns it at the end. The early return of false for fewer than two args stays. Everything else returns true, so I'll return true directly and drop the variable. Each switch branch also passes args through a no-op LINQ query, "from p in args select p", before Skip(1). Calling Skip(1) on args directly gives the same sequence, and ToList still makes a fresh list for AddFiles. An unrecognised first switch still leaves _type untouched and still returns true. I'm keeping that behaviour as it is and not changing it in this pass.

None of this should change what the program does, so tests should pin down the existing behaviour. For Parse: fewer than two arguments returns false. Each known switch sets the matching type and hands over every argument after the first. An unknown switch still returns true. For the window, I'd check that each error type shows its expected icon kind. Dark-mode detection should still follow the same registry value, with a missing key handled through the null check. The install-status result should be true only for YES. The empty-display-info exits are hard to unit-test because they kill the process, so I'll check them by inspection.